In BuildSnowpalQuestBehaviour, the local variable that holds the last character to build a snow pal has a cryptic name, `s_CharBeh`. Its `s_` prefix suggests a static field. It should get a name that says what it holds, so the completion logic reads clearly without changing behaviour.

The update method returns early unless State is QuestStates.InProgress. It then walks Characters, collects caused OnCreatedIntent entries, adds each new SnowPalObject to CreatedSnowPals and records the character in `s_CharBeh`. A nearby comment says the last character that built a snow pal goes to Complete for the camera focus. When Progress.IsGreaterThanOrApproxEqualTo(1), that variable is passed to Complete. The name `s_CharBeh` is unclear: the `s_` prefix reads like a static field, and "CharBeh" only repeats the type. I'll rename it to `finished`, which matches its role as the character that finished the quest. The declaration, the assignment in the loop and the Complete call all change together.

This is purely a rename of a method-local variable, so nothing outside the method should be affected. It still starts as null, so Complete can still get null if progress reaches 1 without a snow pal built in this pass. No new test is needed; existing quest-completion tests should keep passing.